The new-alert dialog can be opened modeless from the toolbar, and then pressing Отмена does nothing: the dialog stays open. Cancel should close it and add no alert. Separately, the dialog's text should follow the current UI palette's text color so it stays readable in themed layouts.

The constructor sets CancelButton to btnCancel, or to btnOk when readOnly. That wiring only sets a DialogResult. With ShowDialog the form closes on that result. When the form is shown modeless, as through ShowFormOnMousePosition, setting the result closes nothing, so the button is inert. I could make every caller use ShowDialog, but the modeless path is probably deliberate, so positioning near the mouse stays. I'll attach a Click handler to btnCancel that calls Close(). In the modal case, closing on a Cancel result is harmless. Escape still works through CancelButton. In readOnly mode Escape maps to btnOk, which this handler doesn't touch.

I'll also set ForeColor from NUIManager.Palette.ControlText, matching the sibling dialog that gets the same line. The test should open the dialog from the alerts toolbar and press btnCancel. It should then wait for the form to be disposed and reopen the dialog to continue the normal add path. That way cancel closes the dialog and leaves no new row.